The WxsWxt level-sensitivity adjustment activity no longer compiles. Its inherited Balance and WeightProvider members do not expose the terminal calls it uses: HasTerminal and GetCurrentSiuWeight. It should build again and still read weight through the terminal path when a terminal is present.

The activity decides in OnInitializeAsync how to read weight. It calls Balance.HasTerminal and, if that is true, binds _getCurrentWeight to GetCurrentWeightWithTerminal. That method calls WeightProvider.GetCurrentSiuWeight. The inherited Balance and WeightProvider properties now appear to be typed as more general interfaces. The terminal and SIU methods live on this part's concrete Balance and WeightProvider classes, so the member lookups fail. The sibling eccentricity, sensitivity-test and type-data activities have the same break, and I'm fixing them the same way.

I'll cast at the two call sites, to (Balance) and (WeightProvider). The other option is to re-declare or narrow the properties in a base class. That would touch shared code that other balances probably use. The cast assumes the injected instances really are these concrete types at runtime. If they are not, an InvalidCastException replaces the old compile-time guarantee. That needs a look in the DI registration. A test should check that a balance with a terminal gets the SIU reader, and that one without a terminal gets the other path.